When a request is saved and stays open, its row in the request queue can keep a queue entry time that is earlier than the request's own time in. This happens, for example, when a request is put back in the queue at a later time in. Queue waits and order then look wrong. A request's queue time should never come before its time in. An explicit queue-time reset should still win.

Today the save method writes the request and then does one of two things. If the request is completed, abandoned, or an appointment not yet checked in, it leaves the queue. Otherwise its tblRequest_Queue row is updated, falling back to an insert when no row is updated. The update sets queueID, locationID and status. It touches dateIn only when @resetQueueTime is true, and then sets it to @dateIn (queueTimeIn). In every other case the existing dateIn survives untouched. So if the request's TimeIn moves later, as when it is put back in the queue at a later time in, the queue row keeps its old, earlier dateIn. The request then appears to have been waiting since before it came in.

I'll pass requestDS.TimeIn as @timeIn and extend the CASE. A reset still takes @dateIn first. Otherwise, if the stored dateIn is earlier than @timeIn, it is raised to @timeIn, and if not it is kept. This clamps the value instead of always overwriting it, so a queue time later than TimeIn, such as after a requeue, is preserved. The insert path is left as it is. It still writes dateIn from @dateIn, so whether queueTimeIn can come before TimeIn on insert probably needs a look. A NULL dateIn makes the comparison unknown and leaves the value as is. Tests should cover four cases: an existing row with an earlier dateIn is raised to TimeIn, a later dateIn is kept, a reset still uses @dateIn, and a request that leaves the queue has no row.